The project does not build cleanly. A few source files declare a using alias named QuateLio that points at QuateLio.Utilities, so the alias has the same name as the project's own root namespace. Those files should compile and keep calling the same XML helper methods as before.

Each affected file starts with `using QuateLio = QuateLio.Utilities;` and then declares `namespace QuateLio`. The compiler probably rejects an alias at file level that has the same name as a namespace declared in that same file. Even where it does not, it makes `QuateLio.` mean two different things. All calls go through the alias: `QuateLio.CreateXMLDocument`, `QuateLio.MakeXMLCompliant` and `QuateLio.GetStandardResponseCodes`. I could rename the alias to something like Util. But this code already sits inside namespace QuateLio, so the plain name `Utilities` should resolve to QuateLio.Utilities with no alias at all. That is shorter and adds nothing new to learn.

I drop the alias and write `Utilities.` at each call site. This covers the connection-test path in this file and every response-parsing block in the other file that uses the same alias. I still need to check that none of the imported namespaces also exposes a type called Utilities. QuateLio.Forms, QuateLio.Properties, QuateLio.WebServices, QuateLio.GalmevoServices, Calnoza.Utils and Calnoza.WinForms are the ones to check, because a second type of that name would make the call ambiguous. The behaviour should not change: the same helpers get the same arguments, and `intResponse == 0` still decides success. The main check is that the project compiles. A test should confirm that a well-formed response with code 0 still parses as success, and that a malformed one still fails.